The settings preference fragment casts its ViewModel to BaseApplicationMvxViewModel<string> just to call Load() when the view model is set. The cast is redundant and clutters the code. Load should be called directly, with the behaviour unchanged, as part of removing needless casts across the Android views.

Today OnViewModelSet calls base.OnViewModelSet() and then awaits ((BaseApplicationMvxViewModel<string>)ViewModel).Load(). That cast is the only reason the file imports WELVIZO.ViewModels.Base. The fragment appears to be a typed MvvmCross preference fragment, so ViewModel is probably already the concrete settings view model, which should expose Load() through its base type. I plan to call ViewModel.Load() directly and drop the unused using. I should check that the fragment's generic argument really derives from BaseApplicationMvxViewModel<string>. If it does not, the plain call will not compile.

This is part of a wider cleanup. It also removes redundant casts in the list fragment's refresh handler, in the call log empty-view button, and in the two dialog controllers. The async void override stays the same. A test should confirm that Load still runs once when the view model is set. Behaviour should otherwise be identical.